The addresses user control (ucIndirizzi) does not build. Its class probably declares that it implements interfaces for context-menu commands, data CRUD properties and a simple binder source, but the members those interfaces require are not tied to them, and the binder member does not exist at all. Its references to App.BaseApp also no longer resolve to the framework's application class now that the project has its own App namespace. The control should compile and behave as before, so the address screens and the main application can build.

Today ucIndirizzi has an OnExecuteUICommand function and a ConnectionKey property that match what ISupportContextMenuClickAndOpening and IDataCRUDProperties(Of Indirizzo, adrman) ask for. But VB does not connect members to interface slots by name: each needs an Implements clause, and the compiler reports the interface as unimplemented without it. IVerySimpleBinderSource needs a Binder member that the control lacks entirely. I still need to check the class header to confirm which interfaces it lists. Separately, the project now has a namespace App holding the partial ADRApp class, so the unqualified App.BaseApp in the layout-loading catch block and in the constructor's design-mode check binds to the project's App, where BaseApp does not live.

The fix is to add the Implements clauses to the existing members rather than write separate explicit wrappers. That keeps the existing Protected OnExecuteUICommand and Overridable ConnectionKey as the single entry points, so subclasses and callers keep working. For Binder I'll add a Public Overridable auto-property of type Framework.UI.Data.clVerySimpleBinder, which is enough to satisfy the contract; nothing here assigns it, so whoever uses the control sets it. For the namespace clash I'll write Framework.App.BaseApp in full at the two spots that say App.BaseApp, rather than rename the project's App namespace, which other new code already uses.

The behaviour must not change. A layout that fails to load still goes to the global logger and the bar keeps its tabs, and the image scaling is still skipped in design mode. A test should build the project, cast a ucIndirizzi instance to each interface, and check that ConnectionKey and Binder round-trip through the interface. It should also check that OnExecuteUICommand still returns False when nobody is subscribed.